On the product save pages, both the full edit page and the popup opened from the admin menu, two mistakes by the user go wrong. With the measure set to theoretical, typing a non-numeric weight per piece such as "1,5kg" makes the save fail with an error page instead of the usual "计量说明选择理论，必须填写每件重量！" alert. When a record with the same origin, name, spec and material already exists, "已有相同记录不能录入！" is shown, but the page still redirects to the product list (or the popup closes), so whatever was typed is lost. A typo or a duplicate should show its alert and leave the form as it was.

Both page handlers check the theoretical measure case (DropDownList6 value "0") by testing TextBox14 for blank or for double.Parse equal to zero. A blank or "0" is caught, but "1,5kg" makes double.Parse throw before the alert can be queued. In the edit page the duplicate check (BC.GetCount on chandi, pmmc, guige and caizhi) only queues the duplicate message and falls out of the branch. The redirect to ProductListPage.aspx and Response.End then run anyway, and its own comment says this happens whether the save succeeded, was refused or failed. The popup's duplicate branches also just queue the message, and I expect its window.close runs in the same way afterwards.

For the weight, I'll use double.TryParse and treat a failed parse like a blank or zero. Wrapping the Parse in a try/catch would do the same job with more noise, and the existing condition already has the right shape. For the duplicate and the "操作失败！" catch blocks in both branches of both pages, I'll add a return right after MessageBox.Show. Moving the redirect into every success path would spread it around. With the returns, the closing redirect or close only ever runs after a real save, which is what the user expects. The comment above the redirect needs rewording so it stops claiming it runs after refusals and failures.

On edge cases: TryParse still accepts plain numbers such as "1.5", and the existing tests save with that value. Its result depends on the server culture, just as Parse's does, so that behaviour doesn't change. "1,5kg" should fail to parse whatever the culture, so the test can rely on it.

The tests should pin down that "1,5kg" on the edit page gives the weight alert. On the popup they should check that it gives the alert and that the response has no window.close. A second save of the same record should produce the duplicate alert without the ProductListPage.aspx redirect on the edit page and without window.close on the popup. The pmwh row count for the origin should stay at one, which shows nothing extra was saved.